When item registration through REPOLib fails partway, the cloned holder object stays in the scene. This happens when ItemAttributes is missing, RegisterItem cannot be found, the call throws, or no PrefabRef comes back. Every retry then adds another orphan. Failed attempts should leave nothing behind, so the next attempt starts clean.

The registration path clones a prefab into `holder` and then reads `ItemAttributes` from it. It looks up `RegisterItem` by reflection, invokes it, and checks the returned `prefabRef`. Each early exit logs an error and returns null, but the clone stays alive. An exception thrown by `register.Invoke` also escapes with the holder still present. The `finally` after the invoke only restores the statistics. It doesn't own the holder, because on success the holder must survive.

So I call `UnityEngine.Object.Destroy(holder)` before each `return null`, and I add a `catch` that destroys the holder and rethrows. Rethrowing keeps the existing behaviour for callers. I'm deliberately not destroying in `finally`, since that would also kill the holder on success. The `catch` runs before `finally`, so the statistics restore still happens afterward. A test should drive each failure path and confirm no holder remains. It should also check that a successful registration keeps its holder.